The document bag list control keeps the index view's template ID and title in fields named string_0 and string_1, and its menu click handler is named method_11. These names say nothing about their purpose, which makes the control hard to follow and risky to change. Give them descriptive names without changing behaviour.

The control is a partial class, so string_0, string_1 and method_11 are used across several files. string_0 holds the ID of the index template used by the index view. It decides which menu item is checked, is compared against each document's IndexTemplate.ID when filtering, and is written to the registry. string_1 holds the template's display name, which is used as the view heading. I will rename them to indexTemplateId and indexTemplateName, and rename the handler to IndexTemplateMenuItem_Click. While doing this I will also give the nearby helpers readable names: method_1, method_10, method_3 and method_4. The rename has to cover every partial file at once, or the build breaks.

I will leave the registry keys alone (IndexTemplateName, ViewHeadName), even though IndexTemplateName stores an ID, so that saved settings still load. The new names make one thing stand out: the restore code assigns indexWidth and generalWidth into these fields. That assignment needs its own look and is out of scope here. A test should confirm three things are unchanged: the checked menu item, the values persisted on click, and which documents appear in the index view.